The tutorial step loader no longer builds against the LitJson library the project now uses. It still imports the retired RsCore namespaces and calls JsonMapper.ToObject with the type first and the JSON string second. Tutorial steps must load again so the tutorial can run.

Right now the loader walks JsonList. For each entry it takes the TaskType from the assembly info and calls LitJson.JsonMapper.ToObject(type, json), then casts the result to RsTask_TutorialStep. A step is added to TutorialStepDic only if its TutorialStepId is not already there. The file also imports RsCore, RsCore.Serialization and RsCore.Util. The LitJson in use now takes the JSON string first and the Type second, and the RsCore namespaces are being dropped across the project. So the file no longer compiles.

The fix is to swap the arguments to ToObject(json, type) and delete the three using lines. I'm keeping the direct JsonMapper call rather than going through the RsNetFunction wrapper. The wrapper also runs InitLitJson and toggles SafeValueTick, and whether this loader should pick up those side effects still needs a look. I'm leaving the duplicate-id behaviour alone: the first step loaded still wins, and the dictionary is never cleared.

A test should load two steps with the same id and check two things: each step deserializes into its concrete subtype, and the first step is the one kept.